On Mono, pressing Enter to finish editing the last visible row of the parameter grid leaves no current cell. After that, saving the parameters or loading a parameter file fails. Saving and loading should work after such an edit, and the edited value should be kept.

CheckItem forces a pending edit to commit by first asking DataGridView1.CurrentCell.IsInEditMode. When Mono leaves CurrentCell as Nothing after Enter on the last visible row, that access throws. The Try catches it, and the function returns False, which the summary comment presently documents as intended. The save check then fails even though nothing is out of range. CSVToDataGrid in the other file does the same thing with dGrid.CurrentCell.IsInEditMode, so loading fails the same way. I could add a Nothing check on CurrentCell, but the grid's IsCurrentCellInEditMode already covers that case: with no current cell it is simply False, and nothing is pending to commit. I'll use it in both places, add a comment about Mono, and drop the "Nothing CurrentCell returns False" wording from the summary.

The harness's EditValue needs a way to end an edit with Enter, through the grid's ProcessDialogKey, and not only with EndEdit. The file test should select the Input group and edit its last row, P-dF, with Enter. Then it should check that the save writes P-dF,125 and that a load after a second Enter edit restores 12.5.